The button assignment panel depends on the shipped defaults to know what each task does, yet nothing checks that those defaults are complete. If a task arrives without its parameters, or lacks a description, or a button's task lists leave out a category such as emoji, DPI shift, modifier keys, host switch, launchers, a configurable keystroke, or left and right tilt, the panel shows a blank or wrong settings area and nothing fails. We want a test that confirms every shipped task and every button's offered list carries what the panel needs.

The existing tests build a CoreViewModel and a DeviceViewModel for DeviceId and look at a control's task through the Control helper. Nothing confirms that the defaults data behind the panel is whole. The panel takes a control's TaskIdList, looks up that Tasklist in core.Defaults.Tasklists, then follows its FullTaskIdList to a second list. Each entry resolves by TaskId to a Task in core.Defaults.Tasks. The settings area depends on TaskClass and TaskParameters. A virtualkey shows a key editor only when Configure is true, and hscroll needs LeftScroll to pick the tilt direction. A task with null TaskParameters, or a missing class, would only show up when someone opened the panel.

I am adding one test instead of one per class so that it follows the same path the panel takes. First, every default task and every control's assigned task (from model.Device.Features[0].ControlIds) has non-null TaskParameters. Then I build the offered list from the button's list plus its full list. I resolve each entry with Single, which also catches duplicate or missing task ids.

The test pins down several points. Each of the listed task classes appears somewhere in what is offered. A virtualkey task with Configure true appears. Both tilt directions appear, checked as LeftScroll true and LeftScroll false. Every offered task has a matching entry in core.Descriptions.TaskDescriptions, so its text can be shown. I need System.Collections.Generic for the List. The asserts depend only on the shipped data, so no other code has to change.